The title-screen button setup in Manager_Lobby.Show_Button keeps two parallel arrays under the names temp_go and temp_go_x. The first holds prefab names and the second holds x positions, but temp_go sounds like a GameObject and gives no hint that it pairs with the other array. Anyone adding a button or changing the layout for one of the flag-driven variants has to read the whole loop to work out what each array holds. I'd like these locals to have names that say what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the lobby, story and logic managers.

Show_Button builds the path to the language-specific 110_Title_ANM folder. It then picks one of three button layouts from system flags. If any of the flags 6500 through 6508 is "true", it uses six buttons at x positions -440, -275, -100, 80, 280 and 450. Otherwise, if 6530 is "true", it uses five buttons. Otherwise it uses four. Each layout fills a string array of prefab names and a float array of x offsets. A loop then loads each prefab with Resources.Load, instantiates it under the "Button" child, sets localPosition to the x offset with y 0 and z 19980, and starts an alpha tween that calls TweenAlpha_End.

The only problem is naming. temp_go reads like a temporary GameObject, but it is an array of resource names. temp_go_x is the matching x coordinates. The loop also creates its own temp_button, so the "temp" prefix tells a reader nothing and hides how the two arrays relate. I'll rename them to button_names and button_x. That fits the temp_button the loop already uses and makes it clear the two arrays are index-aligned.

I considered merging the two arrays into an array of name/position pairs or a small struct. That would remove the risk of the two lengths drifting apart. It would also change how each branch is written, and this pass is about clarity, not structure. The related edits elsewhere in the project are plain local renames too, such as temp2 becoming image and count becoming slot_infos. So I'll keep the parallel arrays and rename only. temp_path_common_ui and temp_button stay as they are.

The edge cases matter for a rename. Both locals are declared without initialisers, and each of the three branches assigns both of them. Definite assignment still holds after renaming, as long as every occurrence in every branch is updated. The loop bound uses button_names.Length and indexes button_x with the same i. Every layout has matching lengths of 6, 5 or 4, so that pairing still holds. The Korean comments marking the first and exit buttons stay on their entries. The 6530 branch is still only reached when none of 6500–6508 is true.

Nothing outside the method refers to these locals, so no other code in this file depends on the old names. For verification, a compile is the main check. A quick run of the title screen under each flag state would confirm it: four, five or six buttons appear at the same x positions and fade in as before.